The scanning dialog locks screen orientation while it is open, but it does not reliably release it when it closes. Depending on how the dialog goes away, the app can stay stuck in one orientation. The dialog's subscriptions also outlive it. A file picked later still reports success through the loader, and the camera pipeline keeps running against a dialog that is gone. Separately, an invalid scan result shows the error twice. Closing the dialog by any route should unlock orientation and stop all of its work, and a failed scan should report its error once.

Right now the dialog sets up three subscriptions and throws away the handles. One is the camera frame pipeline that ends in a success or error branch, and the error branch calls `webScanLoader.ShowError()` and then `Dismiss()`. Another attaches the surface provider once camera control exists. The third is `fileProcessingService.PickedFile`, which calls `ShowSuccess`. It also listens to `windowManagerService.OrientationChanged` through `WindowManagerOnOrientationChanged`. Nothing ends any of these when the dialog closes. There is an `OnBackPressed` override, but the error branch closes the dialog with a plain `Dismiss()`, and the dialog can probably be closed in other ways too. Any cleanup tied to one exit path leaves the others leaking.

I'll collect every subscription into one `CompositeDisposable` field via `DisposeWith`, and release it in an `OnStop` override. That override also detaches the orientation handler and calls `UnLockOrientation`. `OnStop` runs however the dialog is closed, so it covers dismiss, back and error alike. That makes it a better hook than putting cleanup inside `OnBackPressed` or next to each `Dismiss()` call. `UnLockOrientation` could throw if the window is already being torn down. I'll wrap it in a try/catch that swallows the exception, so `base.OnStop()` still runs. I'll also update the class summary to say that closing unlocks orientation and ends the subscriptions.

The double error comes from the invalid-result path. Inside the projection it calls `ShowError()` and then returns `Observable.Throw`, whose subscriber error branch calls `ShowError()` again. The existing comment already says the throw exists so the error branch can show the failure and dismiss. So I'll drop the inner call and leave reporting to the subscriber.

Edge cases: once disposed, a `CompositeDisposable` disposes anything added to it immediately. If the dialog is somehow shown again after stopping, its subscriptions won't come back. That probably needs a look if reuse is ever possible. Tests should check several things. After dismissal, orientation is unlocked. A later `PickedFile` emission no longer reaches `ShowSuccess`. An invalid scan result produces exactly one `ShowError` followed by a dismiss. An exception from `UnLockOrientation` does not escape `OnStop`.